The fitting-graphs view model no longer builds against the current graphing and audiology libraries. Its imports treat GraphCurveControl as a namespace, and it uses the enum member names CurveInputLevel.MPO and Coupler.Coupler2cc, which the compiler no longer accepts. Other members of this project are also being updated, so this file needs to compile again. Its behaviour must not change: the input-level label, the tooltip loudness word, the single-frequency 2cc model evaluation and the debug-only extra model value should all work exactly as they do now.

The file pulls in Zenrovio.Inspire.FittingViews.WPF.Graphing.GraphCurveControl with a plain using directive, as though it were a namespace. The compiler treats it as a type. A plain using cannot import a type, so that import fails. Whatever the file takes from GraphCurveControl, probably nested types or static members, can no longer be reached by its short name. The file also refers to CurveInputLevel.MPO and Coupler.Coupler2cc, and the compiler does not accept either name. The current member names are CurveInputLevel.MaxOutput and Coupler.TwoCC. The new partial ResponseCurveViewModel code already compares against CurveInputLevel.MaxOutput, which fits that naming.

For the import I would write using static on the same name. It keeps every reference in the file short. I could also qualify each use with GraphCurveControl., but that adds noise at every site. An alias would need a name of its own and would still mean editing each reference. Some sibling files are dropping a similar alias for CrosTransmitterLabel, so a type-scoped import is closer to where the project is heading. I still need to confirm that using static does not bring in a member whose name clashes with something already imported. If it does, the build will report an ambiguity and I will fix it there.

The enum renames are mechanical, but each one sits in a spot that matters. In the label switch, the MaxOutput case has to keep returning the string for Ref1641548. The loudness selection must keep choosing Ref1638517 for maximum output and Ref1638516 for everything else. The model-value switch must keep reading MaxCurve for MaxOutput. Sinusoid2CCModelGainCurves has to keep being built with Coupler.TwoCC, InputStimulus.Off and ViewMode.ChangeInGain. The debug check must still compare the instrument model's coupler against TwoCC, so the extra model value appears only when the display setup differs from that reference. In the label switch, any other level still reaches the default case and throws. I am only renaming, so that does not change.

Other files in the project are being touched at the same time. Stale usings are coming out, and new partial classes for ResponseCurveViewModel and FrequencyTranslationCurveViewModel are going in. After this file compiles, I still need to search the project for any remaining MPO or Coupler2cc references and any other plain import of GraphCurveControl, because other files probably have the same errors.

A test should cover the text mapping for each CurveInputLevel, including the maximum-output label. It should check that the tooltip uses the maximum-output loudness word only for MaxOutput. It should also check that the modelled value for MaxOutput comes from the max curve. For the debug path, a model set to something other than the 2cc coupler, InputStimulus.Off or ChangeInGain should add the extra value. A model matching all three should not. For the most part, a clean build already proves the import fix.